The Properties dialog has three problems. The image tool path field never appears on the General tab. If a reject sequence is not a valid regular expression (for example "X(+"), pressing OK fails with an unhandled exception instead of telling the user what is wrong. A cutoff that cannot be parsed is silently saved as 0. I want the path field to show on the General tab. A bad reject sequence or cutoff should bring up a clear message ("Please confirm the reject sequences." / "Please confirm the cutoff."), and the dialog should stay open so the user can fix the value. The Analysis dialog's reject list should behave the same way.

Right now the OK handler sets `DialogResult = DialogResult.OK` before it runs any of the apply handlers, and the designer also gives `propertiesOKButton` the OK dialog result. The form is therefore primed to close before validation has finished. The only check of `isError` comes after `identificationApplyButton_Click`. `identificationTypeApplyButton_Click` and `rejectListAppyButton_Click` run without any check, and then the handler calls `Close()`. In the reject list handler, `new Regex(r)` throws `ArgumentException` on a malformed pattern, and nothing catches it. The cutoff parse swallows its exception and stores 0.0f.

I want OK to mean "everything applied cleanly". So I'm taking the dialog result off the button in the designer. I'm also moving `DialogResult = DialogResult.OK` to just before `Close()`. After the last two apply calls I add an `isError` check that sets `DialogResult.None`, resets `isError`, and returns. Leaving the button's DialogResult in place and relying on resetting it to None would also work, but it is easy to get wrong. Setting the result only on success is clearer. The reject list handler catches `ArgumentException` per row, sets `isError`, shows the message and returns before touching properties. The cutoff catch does the same with its own message instead of defaulting to zero. Whether the OK path checks `isError` after the apply handler that parses the cutoff still needs a look, so that a bad cutoff also keeps the dialog open.

Resetting `isError` on failure matters because the user should be able to fix the value and press OK again without a stale flag. Returning early from the reject handler means none of the reject list is applied, which is what I want. I'm not going to apply the rows that did parse.

The General tab problem is a layout issue: `groupBox8`, which probably holds the image tool path, is never added to `GeneralPanel.Controls`. The Analysis dialog's OK handler has the same early `DialogResult = DialogResult.OK` and the same uncaught `Regex` construction, so it gets the matching treatment. Tests should cover three things. `imageMagickPath` should be found under `GeneralPanel`. Adding "X(+" to the reject grid and clicking OK should produce exactly the reject-sequences message and leave the form visible. In the Analysis form, it should also leave no new analysis node behind.